The font picker toolbar component's class name is misspelled as "FontPickerDynamicPropertisToolbarComponent", which breaks the naming pattern its sibling toolbar components follow. Correct the spelling to "Properties" and update every place that uses the type, so the code stays consistent and easy to search.

The Mac toolbar builder dispatches on the component type with a switch. It has a case for the misspelled FontPickerDynamicPropertisToolbarComponent that calls BuildFontPickerControl, and that method's parameter uses the same misspelled type. Most sibling components are named with "DynamicPropertiesToolbarComponent", such as ColorPickerDynamicPropertiesToolbarComponent and CaptionFlyoutDynamicPropertiesToolbarComponent. FontSizeDynamicToolbarComponent is an outlier, but I'm leaving it alone. Renaming the class is the whole job. It should be a real rename, not an alias or a subclass kept for compatibility, because the type only appears to be used inside this codebase.

The class is defined in the view-model core, and the toolbar setup code builds and switches on it too, so those files need the same rename. In this file I only touch the pattern-match case and the method signature. The behaviour and the _controlCache lookup stay as they are. The DockSpliter spelling fix goes in alongside but is a separate file. The build is the check: if compilation succeeds, every reference has been updated.